Deserializing a ManagedSheet assumes the serialized data holds exactly three leading entries before the outline, then one entry per part. If the entry count or order is different, for example because the serialization carries more or fewer extra entries, the outline is missed or parts are lost or misread. Sheets should load their outline and all parts reliably, whatever other entries are present.

Right now the constructor loops from i = 3 up to si.MemberCount. It reads "Outline" at i == 3 and reads "Member" + n for each later index. So the number of parts is taken as MemberCount minus 4, which only holds if exactly three other entries come first. An extra entry makes the loop ask for a MemberN that does not exist, and GetValue throws. A missing entry drops the last part. The outline is also read only if MemberCount exceeds 3. The count is tied to the position of entries, while GetValue looks them up by name.

I'll read "Outline" by name up front. Then I'll collect every entry name by enumerating the SerializationInfo, and read Member0, Member1, and so on while the next name exists. I don't want to catch the exception from GetValue to detect the end, because using exceptions for control flow is noisy. One edge case: a gap in the numbering stops the read early, which matches how the data is written. A test should round-trip sheets with zero, one, and several parts, and pin the exact part count and order. It should also check that a stream carrying an extra unrelated entry still loads.